Two things go wrong when saving and reloading config files. First, if an earlier save was interrupted and left a filename.tmp backup behind, every later save fails: nothing is written, and the file stays as it was. Second, an entry with no section that comes after a section's entries in the sequence gets written inside that section. On reload it then belongs to the section and is no longer at the root. Saves should recover from a leftover backup, and root entries should stay at the root across a save and reload.

In the save path, and in the overwrite path further down, the existing file is copied to _filename + TMP with CopyTo and no overwrite flag. If a .tmp file is still there from an earlier interrupted run, CopyTo throws and the save drops into the catch. Nothing has been deleted or written at that point, so the file is stuck until someone removes the .tmp by hand. I could delete any stale .tmp first, but passing true to CopyTo replaces it in one call. The stale file is only an old backup, and the original still exists when the copy is made, so losing the stale copy costs nothing.

The section problem has two sides. When writing, the loop adds a root entry with addEntry even while a section node is open. That puts the entry inside the section, and since section is never cleared, later entries also skip opening a new node. Before writing a root entry I close the open section with addClose and set section to null. A later sectioned entry then opens a fresh node through the existing section == null branch, comment included. When reading, section is only ever set when a node is seen, so everything after the first node is treated as sectioned. I reset section to null when isClose() is true, so elements after a closing tag go back to the root.

A test should save with a leftover .tmp present and check that the save succeeds and the .tmp is gone afterwards. It should also make an entry's Section null after a sectioned entry, save, reload, and check that the value is read at the root and not under the section. The walk fixes in the other file come with their own test.